On the contracts form, choosing the "Paralización de obras" menu item does nothing, so the Badajoz work-stoppage document can't be produced. The label lblUsuario's click is not handled either. Clicking these controls should run their handlers again, as users expect.

In fCONTRATOS, ParalizaciónDeObrasToolStripMenuItem_Click calls Paralizacion_Obras_Badajoz, and lblUsuario_Click is an empty sub. Neither method carries a Handles clause. In VB the method name alone does not bind anything, so unless something else wires these with AddHandler (which still needs a look), the menu click never reaches Paralizacion_Obras_Badajoz. The same missing binding shows up across the project: cmdVisado to VISAR_CONTRATO, chkLIE and chkLOE, CodVisado, and buttons on other forms. So the fix is broad, not specific to this form.

I'm adding Handles ParalizaciónDeObrasToolStripMenuItem.Click and Handles lblUsuario.Click rather than calling AddHandler in a Load routine. That matches the rest of the code and keeps each binding next to its method. Two things need checking: that both controls are declared WithEvents, and that no AddHandler for them exists elsewhere, because that would make the handler run twice. A manual test should confirm one click produces exactly one document.